When an agent opens the contacts entry from the menu, the list that opens can be one the agent has no access to. This happens when a contact flag holds something other than "0" or "1", such as an empty string. The contacts entry should only open a list whose flag is "1", which is the same rule the menu uses to show the entry.

When the target is EntidadesListPage, the handler picks a list in priority order: client "0", then owner "1", then promoter "2". Each choice tests whether WebCalls.MenuCli, MenuProp or MenuProm is != "0". The menu itself shows the entry only when a flag is == "1". A flag value outside "0" and "1", an empty string for instance, can therefore select a list the agent was never granted. The fix is to test == "1" in all three branches so the choice follows the menu rule exactly. I am keeping the priority order as it is.

With the stricter test, if no flag is "1", `w` stays a bare Page. The comment should say that instead of "all three are 0". Tests should cover a few flag sets: empty or unexpected values in earlier flags must not be chosen, a later "1" must be chosen, and no "1" at all should leave the plain Page. I still need to check other places that read these flags with != "0".